The way a player is written to a single string and read back has no test. That round trip is what stored games depend on. I want the test suite to pin down the exact saved form. It should also cover how older, shorter strings and an empty string are read back, so a change to the format cannot silently break saved players.

PlayerData already has a constructor that takes a string, and its ToString writes the fields joined by '#'. Nothing in RulesTests checks either one. I want a single test that uses a concrete example. A player built as ("Анна", 700, false), with npc and outFromGame set and avatar "1;2;", should produce exactly "Анна#700#1;2;#0#1#1". Parsing that string back should restore npc, outFromGame and points, keep me false, and report IsMan. IsMan is probably decided by the avatar's leading field.

Comparing the full string is stricter than only checking that a round trip works. It fixes field order and how booleans are written, and a symmetric bug in both writer and reader would pass a round-trip check. I also check the edge cases. A four-field string like "Иван#50#0;#1" should set me, leave npc at its default of false, and with avatar "0;" not be a man. An empty string should give the default name "Гость".